When a channel-list frame is reused from the container and set up again, another lock icon gets created and added on top of the one it already has, so icons pile up on recycled items. Each frame should end up with exactly one lock icon, however many times it is laid out.

Right now SetLayout hides pigLayout, builds a new ImageBox centred on both axes, and adds it to pigLayout._componentL_FlexH_848136D6. Every call does this. That is fine for a new frame, but frames reused from the container already hold the icon from an earlier SetLayout. So each reuse adds one more child, and this._lockIcon ends up pointing only at the newest one. The older icons stay in the tree but the instance no longer tracks them.

My fix is to first look at child 0 of that flex container and cast it to ImageBox. If I find one, I adopt it as this._lockIcon. Only if there is none do I create the icon and add it. I could instead remove the old children and recreate the icon, but that throws away a working view on every reuse. I could also keep a flag on the frame, but the child itself already tells me whether the icon exists. This relies on the icon being the first child of that container. I still need to check that nothing else is ever added there first.

A test should run SetLayout twice on the same frame and assert that the container has one child. It should also check that _lockIcon refers to that same child.